The process-monitoring loop can crash when the watched process exits in the small window between the HasExited check and the reads that follow. Those reads then throw, and monitoring dies with an unhandled exception. A process exiting mid-poll should end monitoring quietly, not crash the tool.

Right now each pass of the do/while loop checks myProcess.HasExited, then calls Refresh and reads several process properties to build a log entry that goes out through LogManager.Log. The existing comment already admits the race: the process can exit after the check, and those property reads throw InvalidOperationException once it is gone. The HasExited guard narrows that window but cannot close it, so a late exit still escapes as an unhandled exception.

I plan to wrap the guarded body in a try and catch only InvalidOperationException, leaving that poll empty. I prefer this to adding more HasExited checks between reads, since those would race the same way. I also want to avoid a broad catch, which could hide real faults. The loop needs no other exit path: WaitForExit(1000) returns true in the loop condition at the end of that same pass and ends it. One edge case is a log buffer already partly filled when the throw hits. It is probably left behind, and I still need to check how log is reset between polls. A test should kill a process during polling and assert that the loop returns without throwing.